In GroupDynamicSelectScroll, the methods that build a regular item and the "more game" entry both store the item's click listener in a local named `lockUIEvent`. That name suggests the listener belongs to the lock overlay, which is misleading when reading or changing the click wiring. Each local should be named after the object whose listener it holds. Behaviour must stay exactly the same.

Both item-building methods get the DeerUIEventListener from the item's own root object. One uses `itemGo` and the other uses `moreGameGo`. Each sets IsRaycastToParentEvent to true, so taps also reach the parent scroll listener and still feed the drag events, and then subscribes ItemOnSingleClick to OnSingleClick. The local is called `lockUIEvent` in both places. Just above in the item method sits `lockGo`, which is toggled with SetActive(false), so a reader could easily think the listener is attached to the lock object. It is not, and the misleading name is the whole problem.

I'll rename the first local to `itemUIEvent` and the second to `moreGameUIEvent`. Each name then matches the GameObject it comes from, and the two methods read in parallel. I won't pull the shared three lines into a helper. It would save little and change the shape of code that works. Both locals are method-scoped, so nothing else needs updating, and the calls, flags and handler stay the same. No new test is needed beyond checking that it compiles and that tapping an item or the "more game" entry still triggers ItemOnSingleClick while scrolling still works.